The visual element classes reach a shared context object through the member `Ct` on `Visuelembase`. That name says nothing about what the object holds, so readers have to look it up every time they meet `Ct.zj`, `Ct.bw`, `Ct.zm` or `Ct.zl`. The element code is already hard enough to follow. The member should carry a descriptive name, and every element class should use that name consistently. Behaviour must not change: the same shared object and the same values have to be used exactly as they are now.

In this file, `globals.Visuelembase.Ct` is read in four places. The constructor assigns `Ct.zj` to `Metrics`, and the comments say this is the shared object that `CreateMultipleUsageInstances` replaces before any per-element value is written into it. The index check passes `Ct.bw` to `ald` and returns early if the index is rejected. The text drawing passes `Ct.zm` to `ChartMath.rz`. The paint path branches on `Ct.zl`, and inside that branch `PaintFirst` decides whether the group's frame and caption are drawn under or over the children. In every case `Ct` is only a path to those members, and its name hides what it holds.

I am renaming the member to `Commands` on `Visuelembase` and updating every access to use it. I considered keeping `Ct` as a forwarding alias next to the new name, but that leaves two names for one object and the old one would never be retired. A straight rename is cleaner.

The edge case that matters is the aliasing of `Metrics`. It has to stay the very same instance that other elements see until `CreateMultipleUsageInstances` swaps it out, so the renamed member must return the same object and must not start handing out a copy. The same holds in the sibling element files, where `TextAttributes`, `FontStyle` and `LayoutInfo` are assigned from `zj`. Those files also read `bbh`, `zt` and `aqj` through `Ct`. They need the same update so that nothing still refers to the old name, and I should search the project for any remaining `.Ct.` access. At least one comment ("The Ct.bbh setting…") mentions the old name, so comments that name it need a look as well. A test should confirm that the project builds, and that `Metrics` still refers to the same object as the shared `zj` before the per-element instances are created. Drawing and index-check results should come out the same as before.